When the assembler places VAR variables in memory, it still gives a cell to a VAR declaration that carries any error code other than 9. When it fills in that address on the instructions that use the variable, it also wipes whatever error was already recorded on them. Broken source then assembles without complaint. Only error-free VARs should get a cell, and errors on the lines that use them should stay reported.

In the VAR allocation loop, a VAR with Dec_adres of -1 and a non-empty Alias gets a free cell from FindFreeCell whenever Dec_error is not 9. The guard only excludes that one error code, so a declaration flagged with any other error still takes memory. In the inner loop, each matched instruction R[j] gets the new Dec_adres, Hex_adres and Hex_id, and its Dec_error is set to 0. That reset throws away errors that were detected earlier for that line for reasons unrelated to the missing address.

I will make the guard require Dec_error == 0, so any recorded error stops allocation, not just code 9. I will also stop resetting Dec_error on the referencing instructions and leave only the address fields to be written there. One thing needs checking: if some error code exists only to mean "address not yet known" and relied on that reset to be cleared, it now needs to be cleared somewhere else. Tests should cover three cases. A VAR carrying a non-9 error gets no cell. A clean VAR still gets one. An instruction that already has an error keeps it after its variable gets an address.